Depot settings sent to the device need a test. When the depot pushes new settings, the device's quick messages should be wholly replaced by the depot's list and come back ordered by their order number, not arrival order. The active authorisation should take on the organisation name from the settings. Drivers rely on both showing correctly.

The settings manager is reached from the Core side through Driver.Core.IPersistSettings, whose Save takes a Driver.Core.SettingsModel. That model carries an F# list of QuickMessageModel and an OrgDetails. The CoreNZ tests check message status but nothing yet covers saving settings. I want a test in this class that pins two things. First, the saved quick messages replace whatever was stored: I seed an "Old" entry with OrderNumber 1 and expect it gone. Second, GetAllQuickMessages returns them sorted by order number even when supplied out of order, so I pass 2 before 1 and expect "Loaded" then "On my way".

For the organisation name, GetActiveAuthorisation probably needs an active DeviceActivationModel row, so I save one with IsActive true before calling Save. The expected name is "Kauri Freight". OrgDetails takes a second argument that I pass as null, since only the name matters here. I build the F# list with ListModule.OfSeq and cast the ISettingsManager to IPersistSettings, which I expect the manager implements; that still needs a check.